The auto-updater keeps its own HTTP and crypto helpers and its own direct-or-proxy mode enum. These duplicate what the shared NSuite library already provides. The updater should use the NSuite helpers for posting version-check and product-info requests, whether direct or through the configured proxy. It should also use NSuite to compute the MD5 of downloaded files that are checked against each file's expected checksum. Update behaviour should stay the same: proxy settings are still honoured when valid, and integrity checks still compare checksums without regard to case.

Right now the updater posts to m_UpdateCheckVersionURL and to m_ProductInfo.Url through HttpHelper.SendHttpRequest_POST with a 5 * 1000 timeout. When the proxy IP and port pass validation, the call takes HttpMode.Proxy as a positional argument, followed by a proxy built with HttpHelper.CreateProxy from ProxyConfiguration. Downloaded files are checked by calling CryptoHelper.CheckIntegrity, which fills an md5 string that is compared case-insensitively against the file's FileCrc. HttpMode lives as a local enum in the CommonAutoUpdate namespace alongside the Backup/Update enum.

I want to point HttpHelper and CryptoHelper at the NSuite versions. I'll do that with using aliases rather than prefixing every call site, so bare references in this file resolve to NSuite without any ambiguity with the local helpers. The NSuite POST signature probably has no mode parameter; its mode seems to be a static property, ProxyMode, of type NSuite.EnumHttpMode. So in each proxy branch I set HttpHelper.ProxyMode to EnumHttpMode.Proxy and drop the positional mode argument, keeping the URL, parameters, timeout and CreateProxy call. The NSuite MD5 routine is called GetMD5ForFile but keeps the same path/ref-string shape, so the integrity logic around it stays untouched. Once nothing references the local HttpMode, it can be deleted from its enum file.

One edge case bothers me. ProxyMode is static state, so after a proxied request it stays Proxy. I need to check whether the non-proxy branches set it back to Direct. If they don't, a later direct request could pick up the stale mode. I'll also look at whether NSuite's CreateProxy accepts an empty user and password the way the old one did. Other files probably use the old helpers or HttpMode too, and they need the same treatment before the local enum can go.

A test should run the version check both with and without valid proxy settings and confirm that each request uses the expected mode. It should also cover a direct request made after a proxied one. Separately, a test should confirm that GetMD5ForFile yields a hash that matches FileCrc regardless of case, and that a tampered file is rejected.